Across the game scripts there is small syntactic clutter that makes the code noisier than it needs to be. Loop bounds wrap `unlocked.Length` in redundant parentheses, and one `Instantiate` call uses a named `original:` argument where no other call does. The code should read cleanly and consistently, with no change at all in behaviour, so that later edits and reviews are easier.

In this file four loops over `unlocked` (UnlockAll, IsAllUnlocked, the method that reloads the array from PlayerPrefsX, and totalUnlocked) write their bound as `i < (unlocked.Length)`. The parentheses do nothing, since the comparison binds the same way without them. In the coin-spawning loop, `Instantiate(original: coinRef, coinRef.transform.parent)` names its first argument. A leading named argument followed by a positional one is legal here because it sits in its own position, but it is inconsistent with ordinary calls and adds nothing. I drop the parentheses and the `original:` label. The positional call should resolve to the same overload with the object and parent transform, so nothing about instantiation changes.

This is part of a wider tidy-up in other scripts: redundant parentheses around `dotsFilled`, the collider, and string literals passed to `IsName`, plus single-use locals like `adUnitId` and `path` that get inlined. I keep everything else as it is. The inefficiencies I notice are out of scope, such as UnlockAll calling `SetBoolArray` on every iteration. Fixing them would change behaviour. There is no new behaviour to test. It is enough that the project compiles and that unlock counts and coin spawning still work the same way.